The test for compiling a two-component project only checks that compilation succeeds, that both components are listed and that a Data.cd file appears. It does not check a component placed on a separate, non-embedded media with its own compression, nor the CD title and application name written. Mistakes in those outputs would go unnoticed.

Today CompileProject_PacksBothComponentsWithTheirFiles builds the "TwoComponents" project as NewProject sets it up and compiles it. It then checks for the success message, reads the component names under the package root and asserts that DEFAULT_CD/Data.cd exists. Both components probably end up on the default media with default settings. So the test never covers routing a component to another media, mixing compression methods, or the metadata inside the package and the CD descriptor. A file merely existing says little about what is in it.

I'll extend this test rather than write a new one, because the fixture already has the two components I need. I set the default media to GZip. The "Separate" media, which the fixture probably already supplies, I mark as not embedded in setup with LZMA compression, and I assign Docs to it. The test then should pin down that Separate.ddf is written under DEFAULT_CD. It should check that the package's CDs/-Default- node carries CDTitle "CD par défaut". It should also open Data.cd and check that its CD node has CDApplicationName "TwoComponents". Opening Data.cd checks its content as well as its presence, so the plain existence check can go. The fixed French title is the expected default text, so if it ever becomes localized this assertion will need a look.